Searching files by last name or first name is broken. The QueryByLname and QueryByFname lookups, and their _Count variants, build SQL that filters the Files table on columns called lname and fname. The table's name columns are actually LastName and FirstName, so these queries fail against the database instead of returning matches. Name search is a basic way to find records, and the counts probably feed paging. Both the row query and the count query for each name field should work again for every supported provider (SQL, OleDb and ODBC). Parameter names and method names should stay as they are.

The DAO exposes command-text properties that switch on Config.Provider and return a provider-specific SQL string. For dbSql and dbOleDb they use a named parameter such as @lname_Match. For dbOdbc they use @?. Any other provider throws "Invalid command type: ..." with the query's name. QueryByLname and QueryByLname_Count filter with [lname] LIKE @lname_Match. QueryByFname and QueryByFname_Count do the same with [fname] and @fname_Match. All four target the [Files] table.

The problem is the column names. The Files table uses LastName and FirstName, but these four queries still refer to lname and fname. Those identifiers don't resolve, so the database rejects the statement and name searches fail. The method names, parameter names and the error text all keep the short "lname"/"fname" form. That is probably how the mismatch arose: the SQL identifier followed the API's naming rather than the schema.

The fix is to change only the bracketed column identifier in each string, to [LastName] and [FirstName], across all three provider branches of all four properties. That makes twelve string edits. I could instead rename the parameters or the properties so everything lines up with the schema. But callers bind @lname_Match and @fname_Match by name and call QueryByLname/QueryByFname. Renaming those would spread the change to every caller for no functional gain. The parameter name is only a placeholder and does not need to match the column. The SELECT * projection, the COUNT(*) form, the WHERE parenthesization and the default-case exceptions all stay exactly as they are.

On edge cases, the ODBC branch uses @? rather than a bare ?. That is unclear to me, and I'm leaving it untouched because it is a separate concern from the column rename. LIKE semantics don't change, so wildcard handling is still up to whatever the caller puts in the match value. The count and row queries must use the same predicate, or paging totals will disagree with the returned rows. I'll keep each _Count string aligned with its row query.

Other queries in this file, or in sibling DAOs, may also use lname or fname against Files, for example in ordering, inserts or updates. I still need to search the project for those. The row mapping that reads SELECT * results by column name may also expect the old names. If so, it would break once rows actually come back, so that needs a look too. I'm not assuming either place is correct or wrong without checking.

A test should run QueryByLname and QueryByFname against a Files table containing known LastName/FirstName values, using a pattern with a wildcard. It should confirm the expected rows come back. It should also check that QueryByLname_Count and QueryByFname_Count return the same number as the matching row query. Ideally this covers each provider available in the test environment. A further assertion that an unsupported provider still throws the existing message would protect the default branch.